StoryPanel keeps its SCENE_PREPARED listener on the event manager after the panel is destroyed, so later scene events reach a dead object. The story also breaks when the current entry's nextKey points to no data. Both should end cleanly without errors.

Right now StoryPanel has a Dispose method that removes the SCENE_PREPARED listener (OnSeneEntered) from EventManager.instance. Nothing calls it, and its own summary says Unity will not. So once the panel's GameObject goes away, the event manager probably still holds a delegate into a destroyed MonoBehaviour. The simplest fix is to have Unity's OnDestroy call Dispose. I keep Dispose as the single place that does the removal instead of copying the RemoveEventListener call into OnDestroy, and I update its summary to match. In the step logic, getMyData(mCurMyData.nextKey) can probably return null at the end of the data or when a key is missing. The code then assigns it to mCurMyData and reads md.dataType, which throws.

I return before the assignment when md is null. That way mCurMyData stays on the last valid entry and is not overwritten with null, so a later call does not blow up on mCurMyData.nextKey. It still needs a look whether reaching the end should also close the panel or signal completion. Tests should check two things. First, destroying the panel and then dispatching SCENE_PREPARED does not invoke OnSeneEntered. Second, stepping past the final entry is a no-op that leaves mCurMyData unchanged.